Several interaction bugs in the tooth-outline selection stage need fixing. A tap whose triangle lookup cannot apply, because the hit has no triangle id or the click detector is on a different mesh, is treated as a tap on empty space and dropped, when it should fall back to the double-tap path. While drawing, a second finger-down can restart a stroke. A cancelled stroke keeps being sampled. Lifting a finger after an empty stroke still tries to apply it. Switching teeth leaves the newly selected outline drawn in the normal colour, not highlighted.

`outlineIndexByHitTriangle` returns -1 for four different cases: no hit, a hit without a usable triangle id, a click detector assigned to a mesh other than `jawComposite.mh.dMesh`, and a missing map. The tap handler only looks at whether the outline interior map exists and has no leaked outlines. If so, it returns early on the assumption that the miss really was empty space. That assumption holds only when the lookup actually ran against the mesh the map was built from. When the triangle id is negative, or the detector belongs to another mesh, the lookup says nothing about the tap, yet it is still thrown away. I want to tell those cases apart, so I'll return -2 for "does not apply". The early return then requires `outlineIndex != -2`, and a non-applicable lookup continues to the double-tap path even with a healthy map. -1 keeps its meaning for no hit or no map. The healthy-map check sits just above and probably already covers the no-map case, but the -1 callers still need a look to make sure none of them treat any negative value the same way.

In the draw tool, the update handler cancels the stroke when a control point is selected or a second finger is down. The old comment admits that the code after it still runs with the stroke already cleared. It casts a ray and may append vertices to an outline that no longer exists. Returning right after `cancelDrawOutline` is the direct fix. I could guard each later statement instead, but that is more fragile.

`onFingerDown` has no guard for a stroke already in progress. A second finger landing mid-stroke could re-enter the start logic and reset state that the update handler is about to cancel. Adding `outlineDrawingActive` to the early-return conditions makes a new finger-down a no-op while drawing, and the update path still handles the cancel.

On finger up, the drawing flag is cleared and `applyDrawOutline` runs even when `outlineDrawVrtxs` is empty, for example when every sampled ray missed. Applying an empty stroke is meaningless and may break whatever `applyDrawOutline` expects. In that case I'll call `cancelDrawOutline` and return. The existing comment about the decrease following `applyDrawOutline` says that a cancelled stroke never reaches it. Returning early keeps that true, so there is no double decrement.

When the selected tooth changes, the code sets the current outline's tube material to `normalLineMaterial` and then updates `selectedToothIndex`, which leaves the new `currentOutline` unhighlighted. After the index changes, I'll also set the new outline's tube material to `selectedLineMaterial`. This relies on `currentOutline` resolving through the index, which the nearby comment suggests.

Tests should cover:
- A hit with `tId < 0` on a healthy map reaches the double-tap path.
- A detector on a foreign mesh does the same.
- A true miss on the map's mesh still returns early.
- A second finger-down during a stroke does not restart it.
- A cancel mid-stroke adds no vertices afterwards.
- A finger-up with zero vertices cancels rather than applies.
- After switching teeth, only the new outline carries the selected material.